The tube-building code in the EvroTra.Geometry namespace is hard to read. It is full of casts that change nothing. Curves are cast to Rhino.Geometry.Curve when they already are curves, lists and arrays are cast to IEnumerable before being passed to methods that accept them anyway, and nulls are cast to Brep. A few lists are also copied into extra local variables that serve no purpose. This noise hides the sweep, join and union logic. It should be cleaned up so the code reads clearly while producing exactly the same geometry as it does today.

The method builds a tube around a curve c. It takes perpendicular frames at the domain minimum, at t2 and at the domain maximum. If it gets exactly three frames, it builds profile curves and sweeps them with sweepOneRail. For a closed rail it trims the curve into two halves at t2, sweeps each half with the profiles in opposite order, and joins the two results. Otherwise it does one sweep over three profiles, optionally adds sphere caps, and boolean-unions them. Almost every call site carries a cast that does nothing. Examples are (Rhino.Geometry.Curve) on nurbsCurve1, nurbsCurve2 and curve2, (IEnumerable<double>) on doubleList, (IEnumerable<Brep>) on arrays, and (Brep) null.

These casts are all identity or widening conversions the compiler performs on its own. List<double> already implements IEnumerable<double>. Brep[] is an IEnumerable<Brep>. A null literal converts to any reference type. Adding a curve to a List<Rhino.Geometry.Curve> needs no cast as long as the value's static type derives from Curve. For nurbsCurve1 and nurbsCurve2, whose names suggest NurbsCurve, that is a plain upcast. I still need to confirm the declared type of curve2 at its definition, because dropping its cast only compiles if that type is a Curve or a subclass of it.

The locals other1 and other2 are just second names for curveList1 and curveList2. I will pass curveList1 and curveList2 straight to PerformSweep and delete the aliases. The order of profiles in each list does not change: nurbsCurve1 then nurbsCurve2 for the first half, and the reverse for the second. That order matters for how each half lines up at the seam.

I thought about going further, for example collection initializers, var, or pulling the cap logic into a helper. I am staying narrow instead. The aim is less noise with no risk of changing behaviour. Restructuring would mix a cosmetic cleanup with real changes and make review harder. Renaming variables like first1 or curveList1 would also be better done as its own step.

The main thing to watch is overload resolution. Removing a cast to IEnumerable could, in principle, send a call to a different overload if PerformSweep, JoinBreps, CreateBooleanUnion or GetPerpendicularFrames has one that takes a more specific type, such as a List or an array. I need to check the RhinoCommon signatures for each call before removing the cast. If a second overload exists, it must either not apply or do the same thing. The tolerance argument to CreateBooleanUnion and the null checks on the results stay exactly as they are. The comments about the closed check and the union fallback stay too.

No other file needs to change. For testing, I would add a regression check that builds tubes on an open curve with caps enabled, on an open curve without caps, and on a closed curve. Each result should have the same number of breps, the same solid status and the same volume within tolerance as before the cleanup. The closed case should still join into one brep from the two half-sweeps. The capped case should still return the single unioned solid when the union gives exactly one result.